The log tab is unreliable. When the current profile's run log is missing, opening or refreshing the tab fails instead of showing an empty log. When the log grows past its line limit, trimming keeps the wrong part: it drops lines from the start by a fixed amount and can leave far more than intended, instead of keeping only the newest entries. The module's shared profile, database and connection globals should also point at the same profile-folder, database and connection-string code the rest of the application now uses, so the log tab and profile actions see one consistent state.

Today the log reader 쬶(fileName, limit) calls IO.File.ReadAllLines on the path straight away, so a profile with no run log yet throws. When the file has more than limit lines, it sets gdzie to limit - 60 and calls RemoveRange(0, gdzie). That drops a fixed limit - 60 lines from the front, leaving Count - limit + 60 lines, so the number kept depends on how large the file got. What the tab needs is the newest gdzie lines, which means removing Count - gdzie from the front. With limit at 1000 that keeps 940 lines. I'll also guard the read with File.Exists so a missing file skips trimming. Whatever the function goes on to read and return for a missing file still needs a look.

The form's log handlers read Global.쬶.쮏.쮤쭚.쬹쭑 and always pass 1000 explicitly. ProfileFolders now exposes 쬹쭑 as the run-log path, built from the directory of the profile's settings file. So 쮤쭚 has to become a VeltaZa_Config.ProfileFolders rather than the old 쮟 type, or the tab reads the wrong object. The same form also calls AddProfile, GetProfiles, SetProfile, DeleteProfile and ProfileName on 쮤쭚, and ProfileFolders itself reaches back into 쬶.쮏.쮤쭚, 쮤쭢 and 쮤쭈. That only holds together if the module global is that class. The one use of 쮤쭚.쬹쭀 inside this module becomes ProfileName.

The other globals follow the same reasoning. 쮤쭯 becomes the DB class. DB now reads 쮏.쮤쭈 and 쮏.쮠쭡 and builds its connection via 찰.DBConnect.GetConnectString. 쮤쮪 and 쮤쭜 move to 찰.찧 and 찰.쯾, and the error-report post reads 쮤쭜.창 in place of 쭡쮪. Every 쮓.쬶 connection-string call in the module, both the four-argument and five-argument overloads and the no-argument one, becomes 찰.DBConnect.GetConnectString with the same arguments in the same order. That way the module, DB and the rest build connections one way. I considered leaving 쮓.쬶 as a thin forwarder, but two paths to the same string invite drift, so I'm replacing the calls outright.

I'm also making limit on the log reader and kind on 쮣(name, kind) required instead of Optional. The form already passes 1000. Any other caller of either function that relied on the defaults will stop compiling, and each one needs a look so it passes the value it actually means. For kind that is probably an empty string where the old default was relied on, since 쮣 treats an empty kind the same as a.u.쭡쮗().

Edge cases for the trim: a file with exactly limit lines is left alone because the check is strictly greater than. A missing file no longer throws. The trim arithmetic assumes limit is at least 60, so that gdzie is not negative. Every caller I know of passes 1000, but any new caller passing a smaller limit needs checking. The file is read twice when trimming, which is acceptable for a log of this size.

A test should cover four cases. A log of 1001 lines passed with limit 1000 should be rewritten to exactly 940 lines, and those should be the last 940 of the original. A log of 1000 lines should be unchanged. A nonexistent path should not throw. Separately, after SetProfile the tab's path from 쮤쭚.쬹쭑 should sit in the selected profile's settings directory, and connection strings built through the module should match what DB builds for the same server and credentials.